The code that converts BSD calibration coordinates from device pixels to screen pixels is written two ways in this view model. The y-values of CurrParam are divided directly by Zoom. The HongRuan base and level points and the CurrParam x-values go through an explicit double cast first. The mix makes the conversion hard to read and suggests the two forms behave differently when they should not. I want every one of these conversions written in the same plain form. On-screen positions and rounding must stay exactly as they are today.

Right now, every conversion from device coordinates to screen coordinates does the same thing. It divides a stored int by Zoom, rounds to zero decimals with Math.Round, and casts the result back to int. Some of these calls cast the int to double inside two extra pairs of parentheses. Others pass the int straight into the division. Those others are the bsd_calibration_y0/y1 and y0_rf/y1_rf lines on CurrParam. The cast form is used by all twenty HongRuan fields in the front-layout (as_bsdrf_*) branch and all twenty in the as_bsd_* branch, and by the x0/x1 lines in both CurrParam layouts. The x and y lines of the same block sit right next to each other and look deliberately different, but I don't believe they are.

The key question is whether dropping the cast changes the arithmetic. The y lines already compile and run without it. That tells me Zoom is probably a double, or at least not an int. If it were an int, int / int would yield an int. Math.Round(int, 0) would then have to pick between the double and decimal overloads, and I'd expect that to be ambiguous. With a double Zoom, C# already promotes the int operand to double before dividing. Writing (double)(value) / Zoom produces the exact same value as value / Zoom. The quotient, the midpoint rounding behaviour of Math.Round, and the final int cast all stay identical. Before relying on this I still need to confirm Zoom's declared type in the class. If it turns out to be an int or a property returning int, this cleanup must not happen as written.

Rather than adding the cast to the y lines, I'm removing it from the others. That is the direction that matches the form already used for y. It also leaves the extra outer parentheses around the division, which the y lines also have, so every line in these blocks reads the same. I'm not pulling this into a helper method or looping over the fields. That would be a larger restructuring, and the request is only to make the existing expressions uniform without touching behaviour. The surrounding comments are written against the current ordering and stay accurate. One says the scaling must follow the default fill. Another says the snapshot is taken after scaling. A third gives the worked example with x0 = 240 and alt_x1 = 180.

There are a few edge cases to keep in mind. The default values filled in just before scaling, such as as_bsd_level3_y1 = 924 and as_bsd_level3_y2 = 278, are device values and still pass through the same division. Negative coordinates, if any ever appear, round the same way with or without the explicit cast, because the operand is promoted to double either way. A Zoom of zero would give infinity or NaN, and the int cast would misbehave. That is true equally before and after, so nothing about it changes here.

Nothing else should need to change. The draw calls DrawLine_rf_HR and DrawLineHR keep reading the same scaled fields. The x0/x1 locals captured afterwards in the CurrParam branches hold the same values. Any reverse conversion back to device pixels elsewhere in the file probably uses multiplication and is unaffected. Still, it is worth a glance to see whether it carries the same redundant cast, so the whole file ends up consistent.

For testing, I'd pin down that the conversion yields identical integers for a spread of inputs and a non-integer Zoom. Examples are values that land exactly on .5 after division, the hard-coded defaults, and the comment's own example of 240 and 180. The test would compare the old expression against the new one. A quick manual check that the calibration lines still draw in the same place for both the front and rear layouts would cover the UI side.